Each window test class (EventWindowTests, WindowJobsATests, WindowJobsBTests, EventWindowCoreTests) carries its own copy of the same fixture. That copy sets up a fresh game with a temporary save directory, steps a frame with an optional key press, checks whether some text appears on screen, and in some classes gets the top queued window. The copies have drifted apart: some construct IApplication and some don't, and some write raw bit shifts like 1 << 19 where others use named keys. The shared setup should live in one place so the tests read clearly, start from the same state, and need only one edit when the harness changes.

Right now EventWindowTests builds its own Canvas, GameView, Graphics and AppData in its constructor. It points GAME_SAVE_DIR at a fresh temp folder, loads the master data and calls NewGame(0). It also defines a private Frame that clicks a key, calls BeginFrame, runs Process and draws only if the window isn't done, inside ScreenRecorder's begin and end. A private Shows checks the last recorded frame for a substring. The only key constant it defines is SELECT, so the other keys appear as bare 1 << 19, 1 << 18 and 1 << 22. Reaching the top sub-event means casting ap_.subEvent.ElementAt(0) each time. WindowJobsA and WindowJobsB hold nearly the same code, and EventWindowCoreTests holds a thinner version.

Copying the harness isn't the real cost. The copies have already drifted. WindowJobsATests calls new IApplication() before the canvas, and EventWindowTests doesn't. EventWindowCoreTests doesn't call NewGame, and its Frame doesn't take a key. Each class that sets a save folder also picks its own temp-folder prefix. A new test depends on whichever file it was copied from, and any change to frame stepping has to be made four times.

I'll use an abstract GameTestBase and have each test class inherit from it. xUnit runs the base constructor for each test, just as it ran the per-class constructors. The base holds protected LEFT, UP, RIGHT, DOWN, SELECT and SOFT2, plus the canvas_, view_, g_ and ap_ fields that the tests already touch by those names. It also holds Frame(w, key = 0), the static Shows, and a Top() helper for the top-of-stack cast. I prefer a base class over a static helper because the tests reach canvas_ and ap_ directly. Inheriting keeps those names and leaves most test bodies untouched apart from swapping magic numbers for names. The base also keeps saveDir_ so later tests can look at the save folder.

The merged setup now always runs new IApplication() and NewGame(0). EventWindowTests didn't do the first before. EventWindowCoreTests didn't call NewGame, and it also didn't set GAME_SAVE_DIR. It now gets both, and each of these classes should still pass in the richer state, which needs checking. The classes stay in [Collection("game")], so environment-variable writes and static state like ScreenRecorder stay serialized. Frame with key 0 clicks nothing, so Frame(w) calls behave as before. Top() returns ElementAt(0), the same element the old casts read, so the meaning is unchanged.

In this file I'll drop the usings that only the harness needed: System.IO, bririlin.unity.ui, main, mySystem.ui, surface and UnityEngine. System.Linq stays because FirstShopItem and the tests still use LINQ. The class now derives from GameTestBase. The constructor, the Frame and Shows helpers and the SELECT constant go away. The literal key codes become DOWN, RIGHT and SOFT2, and the casts become Top(). The other three classes get the same treatment, each keeping its own helpers such as Pl, Pub, Queued and the run-until loops.

No test behavior should change, so the existing facts are the check. The shop purchase still ends on SOFT2. Scrolling four DOWNs still shows 买营养饮料. The growth window still has type 24, the assistant dialog type 3, and the first stage-theme window still sits on top. If any of these now fail under the shared setup, the extra IApplication or NewGame state is the first place to look.